The routine that loads system parameters in this installer plug-in declares a dictionary, userParaDic, that it never uses, and it stores the binder culture in a local that is used only once. Tidy this method so it is easier to read, with behaviour unchanged.

The method starts by declaring returnStr and then userParaDic, a Dictionary keyed by long with DynamicObject values. In the lines I'm touching, nothing ever reads or fills it. Probably the rest of the method doesn't either, but I'll search the whole body before deleting it. The culture work creates a CultureInfo for 2052, holds it in a local named culture, and then assigns it to binder.Culture. If nothing else refers to that local, the temporary only adds noise.

My plan is to drop the dictionary and assign new CultureInfo(2052) directly to binder.Culture. This keeps the same culture, and the binder still receives it before the SQL against T_BAS_SYSPARAMETER runs. I'm not going to restructure anything beyond that. Nothing else needs to change, and no new test is called for. An existing run of the parameter load should behave exactly as it does now, and a clean compile will confirm that neither removed name had any other use.